Several send tests repeat the same preamble: call Enviar, assert no messages were shown, assert exactly one frame came back, then take that frame. The UTR tests skip the count check and call Single() instead. The wanted outcome is one shared way to say "this send must succeed with exactly one frame", so the tests read the same and stay in sync.

In the GSM telecommand test I call Enviar(janela, "telecomando-gsm"), check that Mensagens is empty and that quadros.Count is 1, then compare the expected bytes against quadros(0). The GPRS modem and INNET monitor tests copy those same three steps. The UTR tests assert Mensagens is empty and rely on Single() in place of an explicit count. The intent is identical every time, but it is written out in each test and the variants have already drifted apart.

I'll put a helper in the Apoio module that calls Enviar, asserts no messages and exactly one frame, and returns that frame. Each test then keeps only its byte expectations. Here that means taking a byte array straight from the helper and asserting esperado against it. The checks stay the same: an empty Mensagens and a count of 1. A test with a wrong frame count or an unexpected message should still fail, through the explicit asserts now in the helper. The UTR tests change from Single() to these asserts.